The mixed word-problem set draws the wrong kinds of questions. Its second slot should give train-passing (通過算) problems, and its third slot should give stream-current (流水算) problems. In the profit-and-loss drill, slots 12 and 13 should give consumption-tax problems instead of defective-goods problems, so each set covers the topics it is meant to teach.

Right now the top-level switch yields get一定時間ごと立体感Enumerator().First() for case 1 and get静水流水().First() for case 2. Neither is the passing or stream-current generator. Those generators already exist under unclear names: _８点シリーズEnumerator passes indexes 0–27 to the passing-problem builder, and vq draws from a 23-entry table. I rename them get通過算Enumerator and get流水算Enumerator and point the switch at them. Reusing them is better than writing new generators. The builder behind them, vp, I rename get文章題８点 to match. The other call sites of the old names still need a check.

In get損益算の徹底Enumerator the random table covers 0 to 13. Case 13 and default return get不良品と利益12_13. Case 12 has no label and so reaches default too. I point that shared branch at vs, which should be the consumption-tax builder; its name is unclear, so I need to confirm what it produces. I also fix the region label and the comment. A test should check that cases 1 and 2 yield passing and stream questions, and that indexes 12 and 13 both give consumption-tax questions.